Several names in the lobby bottom panel are misleading or garbled, which slows down anyone reading the upgrade-availability checks. The skill-level master table field has a typo in its name. The local that holds a unit's fragment item id has a joke name that says nothing about its purpose. The skill gold cost local is misspelled. The mail-list callback takes single-letter parameters. I want these renamed to clear, accurate names with no change in behaviour, so that future work on these checks is less error-prone.

The panel keeps a public dictionary of skill level rows named `master_SlillLv`, a typo for "Skill". `In()` fills it from `MasterData.skill_level_data` through the master data manager. The skill part of the upgrade check then reads it. For each of the unit's skills it looks up the row for the unit's current skill level plus one and, for skill indices 0 to 4, takes the matching `gold_cost_skN` into a local called `_skillost`. Just above, the rarity check builds the fragment item id by prefixing `"frag_"` to the unit id and stores it in `fannyCandy`, a name unrelated to what it holds. `CheckEmailBirdAnimation` passes `Mail_List` a lambda with parameters `r`, `c` and `d`, and only `r` is used, as the success flag.

There is no functional fault here. The cost is readability. These are exactly the places someone has to read closely when the red-dot or upgrade hints misbehave. Names like `fannyCandy` and `_skillost` make the reader work out the meaning from the surrounding code, and the misspelled field name is easy to miss when searching for skill-level usage.

I'll rename the field to `master_SkillLv`, the fragment id local to `fragItemId`, and the skill cost local to `skillGoldCost`. I'll give the lambda parameters descriptive names: `isSuccess`, `errorCode` and `userData`. Only the first is actually used in the body. The other two are my best guess at what the callback delivers, so I should check the `Mail_List` callback signature to make sure those names are not misleading. I'm keeping this strictly to renames. The repeated `MonoBehaviourSingleton<GameAPI>.Instance.GetPlayer_Unit().unit_data[unit_ID]` lookups and the five-case switch could be collapsed into a local or an indexed accessor. That would mix a behaviour-neutral cleanup with a structural one and make the review harder, so I'll leave it for a separate change.

The main risk is the public field. `master_SkillLv` is public, so other classes might read or assign `master_SlillLv` directly. Before renaming, I need to search the whole project for the old identifier, including any reflection or string-based access. Nothing else is expected to change alongside this file, so any hit would mean widening the change. Unity does not serialize a `Dictionary` field by default, so the rename probably drops no inspector data, but that deserves a quick check on the prefab too. The locals and lambda parameters are scoped to their methods, so renaming them cannot affect anything outside.

I also need to make sure every use inside the method is renamed together. That means all five switch cases that index the skill table, and the final gold comparison that previously read `_skillost`. The comments around the fragment id and the mail callback already describe the logic in plain terms. They stay as they are, since they remain accurate under the new names.

Because the intent is zero behaviour change, the test is that the project compiles cleanly and the lobby hints stay the same. The rarity-up check should still return true when rarity is below `char_rarity_max`, quality meets `quality_limit`, the `frag_` item count reaches `frag_cost`, and gold covers `gold_cost`. The skill check should still fire when a nonzero skill level is below both `char_level_max` and the unit level, and gold covers the next level's cost. The email bird should still switch to flying when a successful mail list contains an entry with state 0. Comparing those three outcomes on the same account before and after the rename is enough to pin down the change.